Two drill-down handlers on this IVA form hold the month text read from the MES column in a local variable named xSubjectName. That name has nothing to do with what the variable holds, and it makes the month-parsing logic harder to read and review. The variable should carry a name that says it holds the month, and behaviour must not change.

Both handlers take underlying[0]["MES"] as a string and run the regex \d{2} over it, keeping the first two-digit run. They then feed that text to Int32.Parse for the Month property of the form they open. The first handler opens xANR160010 and the second opens xANR170010. In each, the value is stored in a local called xSubjectName, which says nothing true about its contents. The nearby comments already talk about "MES" and the month, so the name clashes with the explanation next to it. I'll rename the local to mes in both handlers. That matches the column it comes from and the Spanish naming used elsewhere, like ANIO. A longer name such as monthText would work, but mes stays closer to the data.

This is a rename of a local variable only. The regex, the parse and the way each form is shown stay the same. The existing edge case also stays: if MES has no two-digit run, Match yields an empty string and Int32.Parse throws, as the comments describe. Other forms are getting similar rename cleanups alongside this one. Nothing outside these two methods refers to the local, so no callers need updating. A test only needs to confirm that a value like "03 Marzo" still gives Month 3, and that a MES value without two digits still throws.